If a single normal recruit's reveal animation is cut short by switching tabs, the recruited hero's reward stays hidden and the recruit dialog can no longer be closed with Escape. The interrupted reveal should still show the hero, and the dialog should close normally afterwards.

Today ShowRewardEffect calls dialogAnim.SetClose(true) and sets playingEffectx1. It also keeps objReward hidden until the effect's first callback reveals it. When the tab is switched mid-animation, OnSwitch checks playingEffectx1 and tears down the overlays and effects. It does not release the dialog lock, and its own comment says so. The reward object is also left hidden, because the callback that would reveal it never runs. So the player loses sight of the hero they just got and is stuck in a dialog that won't close.

I'll keep a reference to the reward object for the length of the reveal. In the playingEffectx1 branch of OnSwitch, I'll activate that object and call SetClose(false), then update the comment to match. Releasing the lock in the tab-switch cleanup makes sense because that is already where the interrupted reveal is torn down. There is a related edge case in the gift handling: objReward can be null, and SetActive then throws. I'll return early there, so no reveal is started and nothing gets locked.

The new test opens recruit and triggers Normalx1. It waits for overlayNormal, then toggles to summon and back to recruit. It asserts that giftNormalAvatar becomes active, then presses Escape up to three times and checks that RecruitHeroUI is gone.